When an ERP order is sent to the shop, each product's price_brutto comes through as the whole line's gross value rather than the unit price. With quantity 2 the shop therefore shows double the correct price. The shop should receive the per-unit gross price, as it already does for XL, so that order totals come out right.

The position query selects TrE_WartoscBruttoWal as Brutto, and that column is the gross value of the whole line. The shop's price_brutto is per unit, so any line with a quantity other than 1 is inflated. I want to divide by TrE_Ilosc and round to two decimals, which matches the XL path. I'll use nullif on the quantity so that a zero-quantity row gives NULL and does not fail with a divide-by-zero error. Rounding can leave unit price times quantity a grosz away from the line value. That is probably acceptable, since it matches how XL behaves.

The existing order-sync test sends SOK1 with quantity 2 and already checks status, delivery method, delivery price, city, SKU and quantity. I'll extend it to assert price_brutto equals 12.3, so a line-value-versus-unit-price mix-up shows up with a quantity above 1.